Choosing "Do Override" or "Undo Override" from the context menu crashes with a null reference whenever no control on the form has focus. That menu path should be harmless. When nothing is focused, the menu should quietly do nothing instead of throwing. The same handlers are repeated across many forms, and all of them need this fixed.

Today JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call ActiveControl.GetType() straight away. They use the type name ending in "UltraMaskedEdit" to decide whether to cast and then look at ButtonsRight. If the form has no focused control, ActiveControl is null, and GetType throws before the type check can run. This can probably happen when the menu opens while focus is on something outside the form's controls. The cleanest fix is a null check placed before the existing condition and joined with a short-circuit and. That way the name-suffix test and the cast keep their current behaviour, and a null ActiveControl just skips the body. I'm not switching to an "is UltraMaskedEdit" pattern. It would change the matching rules, since any subclass whose name doesn't end with the suffix would start to match, and that change is outside the scope of this fix.

The same guard has to go into every copy of these handlers in the other forms. That includes the variants written with this. or base., the fnScratchPadValue handler, and the standalone undo handlers in two other files. A test should raise each handler with ActiveControl set to null and expect no exception and no change. It should also check that a focused masked edit with exactly one right button still gets the override applied.